A file in the valreza.Buchhaltung namespace imports many namespaces that nothing in it uses: environment, reference recognition, messaging, projects, bookkeeping, paths, geometry, constants, data views and string extensions. This clutter hides which parts of the system the file really depends on and adds needless coupling. The imports should match actual use, and behaviour should stay the same.

The file's using block pulls in namespaces that none of its code refers to: valreza.CaptureThis.Common.Env, Recognition.Reference, Domain.Entities.Messaging, Entities.Projects, Entities.Geometry, ValueObjects.Bookkeeping, ValueObjects.Paths, ValueObjects.Constants, CompletionV2.WinForm.Views.Data.New and AF.Common.Extensions.StringEx. They are probably left over from code that has since moved elsewhere. Dropping them changes no behaviour, but it makes clear what the file depends on. That matters while tests and a split-up recognition manager go in next to it, and it keeps this file from holding other assemblies in place without need.

Before I drop each one, I still need to check that no extension method or type comes only from that namespace. StringEx is the one to watch, because extension methods are easy to miss when reading. I keep Ninject, the Programmability and logging namespaces, and Translation.Service. The real test is a clean build of the project. If it builds and the existing tests still pass, the change is only cleanup.